The generated documentation on TimedEventCollection (and the matching BlockCollection) is wrong or empty in several places. The CopyTo exception docs refer to a parameter named arrayIndex, but the method takes index. IndexOf's return text still contains a leftover "_ELEMENT" placeholder. GetEnumerator says it returns "None.", and the nested enumerator's constructor calls its parameter "mappings" and documents it as "None.". The enumerator also keeps a field that has no purpose. IntelliSense and doc-generation warnings should match the real signatures and describe what each member actually does. Runtime behaviour must stay the same.

Right now TimedEventCollection's XML comments look like unfilled template output. The CopyTo exception entries mention arrayIndex, once inside a paramref and once as plain text, but the parameter is named index. The paramref therefore points at nothing, and the compiler probably warns about it. IndexOf's returns tag still contains the literal "_ELEMENT". GetEnumerator documents its return value as "None.", even though it returns a TimedEventEnumerator. The TimedEventEnumerator constructor takes a parameter named mappings, also documented as "None.". It stores that argument, cast to IEnumerable, in a field called temp, and then calls GetEnumerator on it to fill baseEnumerator.

The documentation fix is mostly straightforward. I'll point both paramrefs at index, swap the placeholder for TimedEvent, and write plain returns and param text. I'm also renaming the constructor parameter to collection, since it is a collection and not a mapping. C# callers can pass arguments by position or by name, so the rename only matters for anyone using a named argument, which seems unlikely for this constructor. That still needs a quick search of the project. I could keep the old name and just fix its comment, but "mappings" would still mislead readers.

temp is only read inside the constructor, so I'll drop the field and get the enumerator straight from the cast expression. The cast to System.Collections.IEnumerable has to stay. Without it, the call would reach the typed `new` GetEnumerator, which builds another TimedEventEnumerator and recurses forever. The existing comment already explains this, so I'll keep it. Before deleting temp I need to check that no other member of the enumerator uses it. If none does, the enumerator simply holds one less reference, and baseEnumerator behaves exactly as before, including throwing from MoveNext if the collection is modified during enumeration.

BlockCollection has the same template problems: the arrayIndex references, "_ELEMENT", "None.", mappings, and temp. I'll apply the same edits there so the two stay consistent. Any test should confirm that enumerating either collection yields every element in insertion order. It should also confirm that the enumerator still raises the base collection's exception when the collection changes mid-loop, and that a documentation build no longer warns about the unknown paramref.